Swiss grid conversion returns wrong coordinates. Easting and Northing come out swapped, so the roughly 600 000 value lands in Northing. The northing also drifts more the further a point lies from the projection origin. On top of that, the converter no longer builds against the current `Params` in `CoordinateLib.Core`. Swiss output needs to be correct and the project needs to compile.

The converter works out two series. `Light` is the 600072.37-based value, which is the Swiss easting. `Nord` is the 200147.07-based value, which is the northing. As the comment in the computation says, the intermediate result stores the 200147-based series in its `Easting` field. The mapping into `CoordinatesNumericData` then copies field for field, so the caller gets the axes reversed. I am correcting this at that final mapping, crossing `Easting` and `Northing`. That keeps the fix to one place and leaves alone whatever else reads the intermediate layout, which I still need to check. The cubic latitude term in `Nord` uses 199.79, but the standard approximate formula uses 119.79. That error grows with the cube of the latitude offset, so it hardly shows near the origin.

Separately, `Params` is a class with nested types, not a namespace. The import therefore has to be `using static CoordinateLib.Core.Params`, as in the other converters.

A test should check that at the origin (Lo = La = 0) Easting is about 600072 and Northing about 200147. A second point well north or south of the origin should check the La³ term. The long cast truncates, so the test needs a tolerance of about a metre.